The "Importar Lista Preço" button in the AZ ribbon still uses the Commit icon. Other screens are moving their ribbon buttons onto the shared icon set. This button should use the standard save-style icon so it matches them and keeps working as that set settles.

The options group in the AZ screen creates one button, "Importar Lista Preço", through Funcoes_RibbonControl.Criar_Botao. It passes eIcones_ImageIndex_16_32.Commit for both the small and the large image. Several other BriveVan screens are swapping icon members at the same time. The Renlatra and Dorvevia ribbons now use SEM_IMAGEM, and the Lanvoro price list uses Exportar_CSV and Fechar in place of csv_32_32 and exit_16_164. So Commit is probably being retired from the enum, or at least standardized away. I will point this button at eIcones_ImageIndex_16_32.Salvar for both sizes.

I could use SEM_IMAGEM as other screens do, but this is the main action in the group and should keep a visible icon. The caption, name, group, the trailing arguments and the ItemClick handler all stay the same. The Tag "##" on the group is untouched. I still need to check that Salvar exists in the enum and that no other reference to Commit remains elsewhere. The test is simple: the project compiles and the button shows the save icon.